The ELoggingLevel enum has grown overlapping members for the same level, such as WARNING, WARN and Warning, or Info, INFO, INFORMATION and Informational. Callers pick whichever they like. We want one consistent set of level names used everywhere, so the enum is clear and each level is logged in one way.

In this ID2 users check, a row whose USERID or some other required column is empty or whitespace logs a message and returns false. The message goes out at ELoggingLevel.WARNING. Other callers across the project reach the same level through WARN, reach information through Info, INFO, INFORMATION or Informational, and reach debug through DEBUG. The duplicates make it unclear whether these values really map to the same level. They also make filtering and searching unreliable. I am settling on Verbose, Information and Warning as the canonical names and moving every call site to them. Keeping aliases would only preserve the confusion.

Here the change is just two WARNING references becoming Warning. The message text, the arguments and the return false stay the same. Any leftover uppercase or abbreviated reference elsewhere will fail to compile once the old members go, so the build will surface every caller I miss. A test could check that an empty USERID still logs at Warning with the row number and still returns false.